The Excel export test that saves without a grid and skips the first and last columns misbehaves under Mono. Mono's file dialog completes the entered name Xls to the Upper file. So the test saves to an unexpected path and leaves stray files behind. The test should give the same, predictable result on every platform and clean up all its output.

Right now the test deletes Upper first, then answers the save dialog with Xls, calls ClsExImPort.SaveExcel with a null grid, and finally deletes Xls. The comment on the Upper deletion says Mono's file dialog completes the typed name to Upper. So on Mono the save probably lands in Upper rather than Xls. Deleting Xls at the end then does nothing, and Upper is left on disk, or the run depends on whether Upper already exists.

I will stop feeding the dialog a name Mono rewrites. Instead I answer it with a separate name, Other, built from Path.ChangeExtension(Xls, ".2.xls"), so the chosen path no longer clashes with Upper. At the end I delete both Upper and Other, clearing what the earlier steps and this save create. The assertions that SaveExcel returns true and that tb still has 3 columns stay the same, so the test still checks that skipping columns leaves the source table unchanged.